Across the UI layer classes, calls that pass plain booleans use named-argument syntax, such as SetActive(value: true) and SetPopupBG(flag: false, ...). PushScript is full of these in EndLayer and in the code that picks between the banner and the detail layout. The style is noisy, inconsistent with ordinary Unity C#, and ties call sites to parameter names that add nothing here. The wanted result is plain positional boolean arguments everywhere, with behaviour unchanged, so the popup and push scripts read consistently.

In PushScript, EndLayer stops coroutines, deactivates the object with SetActive(value: false), calls base.EndLayer(), and then destroys the object. The display method shows the object, plays the "app_alarm" effect and vibrates. It then toggles goParent, goDetailParent and goBtn according to data.pushType and whether data.ConnectApp is empty. Every one of those toggles names the parameter as value. Nothing is broken. The named arguments are simply clutter: SetActive has a single bool parameter, so the name carries no meaning, and the style differs from ordinary Unity code.

I'll drop the parameter name and keep every argument value and the order of every call exactly as it is. Other options would be helper wrappers or ternaries that merge the goParent and goDetailParent toggles. I'm rejecting them because they change structure and could shift call ordering, and this should stay a purely syntactic edit. The TALK_PROFILE branch and the ConnectApp branch keep their current true and false values.

The same cleanup belongs in SetNamePopupScript, ProfilePopup and ReviewPopup. In ReviewPopup, SetPopupBG's flag name goes as well. I'd still grep the rest of the project for "value:" and "flag:" on boolean calls to catch stragglers. There is no behavioural edge case, since positional and named arguments compile to the same call. A test can't detect a difference, so the check is that the project builds and that a push notice still shows the banner or the detail layout correctly, shows goBtn only when ConnectApp is set, and tears down as before.